The pet meal dialog builds a marble-for-item exchange with named arguments that no longer match the exchange action's constructor, whose parameters have been renamed. The dialog has to compile again and keep exchanging marbles for meal items exactly as it does now.

In LSPetGiveMealDialog, when the player lacks enough meal items, the dialog creates an LSMarbleConsumptionWizard around a new LSMarbleItemExchangeAction. It passes gameContext, numMarbles, item, quantity, marbleItemExchangeActionPurposeType and amount as named arguments. The constructor's parameters are being renamed to context, removedMarbles, purposeType and purposeParameter, while item and quantity keep their names. C# resolves named arguments by parameter name, so this call stops compiling. I'll update only the names and leave the values as they are: the game context, numMarblesToExchange, itemMaster, defectivePossessionItemNum, the GetMealItem purpose and 0.

I'm keeping the named form instead of switching to positional arguments. Named arguments guard against swapping parameters of the same type, such as the marble count and the quantity. I'll also search for every other caller of the constructor, because each one probably needs the same rename. A test should check that the meal exchange still removes numMarblesToExchange marbles, grants defectivePossessionItemNum of the item, and records GetMealItem with parameter 0.